The simulated (null) rotator reports its positioning state backwards. It says it is positioned while a simulated move is still running, and not positioned once the move is done or before any move. Code that waits for the rotator to settle therefore misbehaves against the simulator. It should report positioned exactly when no move time remains.

Today IsPositioned returns true only while DateTime.Now minus m_dtRotateStart is less than m_tsRotateEnd, so during a move. Before any rotation m_tsRotateEnd is zero, and the elapsed time can never be below zero, so the simulator reports false. The field comment even documents that false. Anything polling IsPositioned until it turns true would then stop while the move is still running, and keep waiting after it ends. That is the inverse of what a real rotator reports.

The simplest fix is to invert the comparison to greater-or-equal rather than restructure the timing fields. Then a fresh device, with a zero span, reads as positioned immediately. A move reads false until its span elapses and then reads true. The m_dtRotateStart comment needs updating to say true.

A test should pin down three things: true before any rotation, false right after starting a rotation with a nonzero span, and true once that span has passed. The boundary at exact equality counts as positioned.